The header/footer list adapter misbehaves in two cases. When the list is empty and the header is configured not to show while empty, the footer is not recognised at its actual position. When items in the bound collection are moved, the list does not animate or reflect the move correctly. Both should display and update correctly.

IsFooterPosition assumes the header always occupies a slot whenever UseHeader is true, so it places the footer at ItemsSource.Count() + 1. When ShowHeaderWhenEmpty is false and the collection is empty, though, no header row is rendered. The footer then sits at position 0, and the check misses it. I'll count the header only when UseHeader is true and either ShowHeaderWhenEmpty holds or there are items. That is the same condition under which the header is shown, so it should be kept in sync with however the header position and item count are computed elsewhere in the adapter, which still needs a look.

The Move handler looks up both positions by item. For a move, OldItems[i] and NewItems[i] are the same object, and by the time the event fires the collection has already changed. Both lookups therefore probably return the current position, and NotifyItemMoved receives equal from/to values. I'll derive the positions from OldStartingIndex + i and NewStartingIndex + i instead, passing them through GetViewPosition so the header offset is still applied. I need to confirm that an index-based GetViewPosition overload exists and adds that offset. Tests should cover the footer position with an empty list and the header hidden, and a single move reporting distinct old and new adapter positions.